The geometry tests do not pin down two behaviours we rely on. The Bezier arrow check expects the tent shape's inner control nodes at heights 2 and 1, but both inner nodes should sit at the two-thirds peak, so the expectation needs correcting. There is also no coverage showing that an arrow kind registered after arrows have already launched still draws with its own texture coordinates.

The Bezier case builds a SplineArrow from the origin to (6,0,0) with a bend of 3, rounds each node's y to four decimals, and currently asserts 0, 2, 1, 0. For a four-node Bezier tent, both inner control points should be lifted to two thirds of the bend, which is 2, so the correct sequence is 0, 2, 2, 0. I am only correcting the expectation and the comment so they describe both inner nodes. I am not touching the arrow code, and I still need to confirm that it actually yields 2 on both inner nodes.

For the second gap I extend the existing arrow manager test, which already ran frames and checked 8 * 101 vertices. After that point I register kind 2 through ArrowManager.AddUV, using (0, 0.5) as its first UV vector. I then add an avatar of that kind from (0,10,0) to (20,10,0), run a frame, and assert that mesh.uv at index 2 * 8 + 2 equals (0, 0.5). The indexing assumes eight vertices per arrow slot and that this arrow lands in slot 2. I should check that assumption against how the manager assigns slots. The point the test pins down is that registering late does not leave the new kind with stale or default UVs. Destroying the arrows object stays the last step.